When the Heyzap SDK fires an interstitial event after ads are initialized but before the first ShowAds call, the listener has no analytics object to use, so that event is lost or breaks. Such early events should be reported to analytics like any other.

In MultiAds, the ad listeners read googleAnalytics at the moment they fire. Today googleAnalytics is assigned only in ShowAds and ShowVideoAds, and the existing comment in the initialization says so. The SDK can report an interstitial "show" event before the app ever calls ShowAds. In that case the field is still unset and no analytics line is logged. I plan to look up the GAv3 object's GoogleAnalyticsV3 component during initialization, right before the listeners are created, so the field is set by the time any callback runs. Removing the later assignments is a separate question that I want to check first. Keeping them is harmless, and it covers a scene where GAv3 is replaced.

The test should pin this down. After IntitializeAds, it calls HZInterstitialAd.show and fetch with "default" before ShowAds. The expected output then has "Heyzap interstitial shown" and the "Network-Ads / Hezap_Interstitial_show_default" analytics line, and both come ahead of the incentivized-video lines that follow.